The App object's COM vtable list covers only the application overrides and the XAML metadata provider. Native WinRT callers therefore cannot reach the component connector that wires App markup. As a result, connections declared in App's XAML never get hooked up through the native path. The App object should expose this interface so markup wiring works.

GetExposedInterfaces returns an array of ComInterfaceEntry values, each pairing an IID with its AbiToProjectionVftablePtr. The entries cover the application overrides and IXamlMetadataProvider, so a QueryInterface from native code for IComponentConnector on App fails. XAML's generated wiring for App markup probably goes through that interface, so without it the markup is never connected. I'll append one more entry using IComponentConnectorMethods.IID and its vtable pointer, matching the existing entries, and extend the summary comment to match. Building the vtable by hand or routing through some other interface would break from how every other entry here is built.

The managed App type has to implement IComponentConnector for this vtable to dispatch to anything. That likely belongs with the other file changes, and it still needs a check. A test should query the App's native pointer for the IComponentConnector IID and expect success. It should also confirm the existing interfaces still resolve.